When a user runs ERASE on an entity that carries map features, other objects in the drawing that refer to those features stay behind. They point at IDs that no longer exist, so the map data goes inconsistent. After an ERASE, the objects that refer to the erased features should also be removed. The user should confirm this once for the whole pass, not once per object, and should be asked directly when no other confirmation source is set. The erase itself must still finish even if the data stored on an entity cannot be read.

The reactor already keeps a static queue, _toErase, meant to hold IDs that are handled once the command has finished. As far as this file goes, nothing fills that queue or works through it. Erasing an entity therefore drops its stored features without touching the objects that refer to them. I need a handler for the database's erased notification and a deferred step that consumes the queue.

The feature IDs have to be read at the moment of the erase. Afterwards the entity's stored data is effectively gone. So inside the erased handler I return early unless an erase is in progress, e.Erased is true and the object is an Entity, which keeps unerase and undo out. I then take the database's top transaction, and skip the work if there is none. I read the features shallowly with Map_DataStoreByXRecord.GetFeaturesPlytko and enqueue each non-empty ID from ID_Reader. I wrap the read in a try/catch that only logs, because bad stored data must never block the erase.

I don't remove the referring objects inside the notification, because the database is mid-command at that point. Instead I hook Application.Idle once, guarded by _idleHooked, and only when the queue is non-empty. The idle pass locks the active document and opens one transaction. It drains the queue through EraseReferencedFeatures, all sharing one confirmator so the user answers once, and commits. Without a set confirmator I fall back to UserEraseConfirmator. If there is no active document, I clear the queue so stale IDs don't leak into a later pass. I still need to check that OnIdleErase unhooks itself, resets _idleHooked and calls this step. The paste reactor follows the same idle pattern. Two usings become unused and can go.

A test should erase an entity whose feature is referenced elsewhere, accept the confirmation, and see the referring object gone. Declining should leave it in place. Erasing several entities in one ERASE should bring up a single confirmation. An entity without features should not hook idle at all. An unreadable stored record should still let the erase complete, and an undo of an erase should enqueue nothing.